When a user exports an account backup and re-imports that same file as a modification, plans that follow the account's regions do not come back cleanly. The region cell holds the export's own "use account regions" wording, which the import does not accept as such. City-level accounts, whose regions are written by province with their cities, such as 广东(广州), are not read as written either. Re-importing an unedited backup should pass the checks and change nothing. A backup with only a budget or price edited should change just that value.

Today the plan import copies the trimmed third column straight into PlanRegions. The only account-regions signal comes later, when building the plan: IsAccountRegions is set when the DTO flag is true or RegionID is empty, and Regions always takes RegionID. A backup row carries Melrorix.Language.AppSetting.UseAccountRegions in that cell. That text is not a region name, so the region check probably reports it as a failure instead of treating the plan as following the account. The import has to recognise the export's own wording.

I'll compare the trimmed cell with AppSetting.UseAccountRegions while parsing rows. On a match I set the existing IsAccountRegions flag and leave PlanRegions empty, so region resolution has nothing to look up. I could lean on the RegionID.Count == 0 fallback alone, but PlanRegions would still hold text, and the resolution step probably fails on it first. When building the plan, Regions also becomes an empty array whenever IsAccountRegions is set, so leftover RegionID entries cannot contradict the flag. For city-level accounts I set IsSmallAccount in the check loop, via MySmallAccount.isSmallAccount with "region_city". The account key is at hand in that loop, so the region check can read the province(city) form. The match is exact after trimming, so any other wording still goes through normal region parsing.

The same round trip also needs fixes elsewhere. Show urls stored without http:// must not count as edits. Padded sub-links with null backups must count as empty. The export must not fail on an empty picture. The test should download the demo account and export it with MyExportAccount. Then it imports every sheet back and asserts that only the edited budget and price change.